The asset bundle loading code depends on hard-coded strings that are repeated across files: the Resources names for the manifest and its metadata, the deploy-type codes "w", "d" and "n", and the streaming-assets folder name "ab_data". Some names are also unclear. The manifest loader has fields called bundleReq and bundleReq2, and the bundle loader has a method called loadOnDemand2. I want these literals defined in one shared place and the unclear names replaced with descriptive ones. Loading behaviour must not change. The goal is that renaming an asset or adding a deploy type no longer means hunting for scattered string copies.

Today the manifest loader fetches its resources by literal name. Non-"Other" platforms get the manifest bytes through Resources.LoadAsync<TextAsset>("ab_manifest"). The default branch gets the metadata through "ab_manifest_meta". It keeps two request fields. bundleReq is the ResourceRequest for the text asset. bundleReq2 is the AssetBundleCreateRequest, filled either by LoadFromFileAsync on the Other platform or by LoadFromMemoryAsync after the text asset's bytes come in. The bundle loader compares meta.deployType against "w", "d" and "n", and it builds the streaming-assets path with "/ab_data". Each of these strings probably has to agree with whatever code writes the bundles at build time. When those copies drift apart, the failure shows up quietly at runtime.

I plan to put these strings on AssetBundleMeta as named constants: MANIFEST_NAME, MANIFEST_META_NAME, LOAD_TYPE_WEB, LOAD_TYPE_DEMAND, LOAD_TYPE_NONE and AB_DATA_PATH_NAME. That class already describes the meta objects whose deployType is being checked, so it is the natural home. A separate constants class or an enum would also work. However, deployType stays a string parsed from data, so string constants avoid adding any conversion step. The constant values have to match the old literals exactly, including no leading slash on the data folder name. The "/" separator stays at the call site.

The renames only touch internals. bundleReq2 becomes bundleCreateReq, and the comment that names it gets updated too. loadOnDemand2 becomes loadOnDemandBundle, which has two call sites, one on the reuse path and one in the on-demand callback. Both members are private, so nothing outside the file should break. I should still search the project for any other uses of the old literals, such as build scripts or editor tools. If I find some, they should move to the constants as well.

No behaviour should change. A test should confirm that each constant equals its previous literal. It should also confirm that a manifest loads on both the file path and the memory path, and that deploy types "w", "d", "n" and a local value still go to the same branches.